In the compost bin's hourly processing, the tile chosen to receive a load is held in a variable called `hope`. That name says nothing about its role, so the code is harder to read and maintain. The variable should have a plain name that says it is the tile being improved. Behaviour must not change.

Each hour the compost loop checks scraps and straw for each bin. If there is enough, `SoilConditioner.Pick` chooses a tile within `Reach`. If no tile comes back, the bin keeps its load. Otherwise straw is taken, scraps are spent, the clock is updated, and `SoilConditioner.Improve` is called on that tile. The log line reports the tile's coordinates and its new terrain. The tile is held in `hope`, which reads like a wish rather than the thing being improved. I will rename it to `target`, which matches how `Pick` and `Improve` use it. I am leaving the rest of the loop alone: the null guard, the straw splitting and the log text.

This is part of a wider naming cleanup in the mod. The same kind of rename is happening elsewhere: `keepSpeed` becomes `baseSpeed`, `spots` becomes `plants`, and `P` becomes `Player`. Here only the declaration, the null check, the `Improve` call and the two uses in the log string need updating. Nothing outside the method refers to this local, so no other code depends on the name. A test only needs to confirm the build and that a spread load still logs the same message.